When 続きから loads a save record that is damaged or cut short, the load fails part-way, but whatever was read before the failure stays in the game state. If the player then closes the failure message and starts a new game, for example in slot 2, that game inherits leftovers from the broken save instead of starting like a fresh run. A failed load should leave the game exactly as it was before the attempt. The failure should still be reported, and any later new game should begin with the normal opening state.

Right now the slot load calls GameForm.Deserialize straight on the input stream and only sets save_ after it returns. Deserialize writes into the live game state as it goes. When the stream ends early or holds garbage, it throws part-way through, and everything read up to that point stays in place. The finally block closes the stream but restores nothing. A new game started afterwards builds on that half-loaded state. The test I have in mind expects a fresh office with 1,000 and 新人を募集 and the opening こんにちわ!! window, so it would fail today.

The simplest rollback the code already supports is to take a snapshot before touching anything. I can call GameForm.Serialize into a ByteArrayOutputStream, attempt the load, and on any exception deserialize that snapshot back from a ByteArrayInputStream and rethrow. Rethrowing keeps the existing failure path, so ロードに失敗しました is still shown and save_ is still left unchanged. This avoids adding a separate reset-to-defaults routine that would have to stay in sync with every field. Restoring from our own freshly written bytes should not fail, but I need to check that Serialize and Deserialize round-trip the whole state.

The record Read currently trusts the counts stored in the file. With a damaged file those counts can be arbitrary, so the loops run however long the stored number says and keep consuming the stream. I am changing it to read exactly ints.Length, lngs.Length and strs.Length values and to skip past the stored counts. The loops are then bounded by the arrays, and a damaged record simply runs out of data and throws, which the rollback then handles. I also need to update the doc comment, because it still promises to load records saved with a different size.

The test should cut the record to 90%, fail the load, start a new game in slot 2, and check for the fresh opening state.